In the dialog for adding or editing a collection point, the first point (the depot) is treated as a place where no containers can exist. When the depot is shown, the container type, frequency, add/remove buttons and the container list are all disabled. Any containers are thrown away when a new depot is created, and left untouched when one is edited. The note on the form even says containers are not picked up there. In practice the depot can also have containers of its own. The depot should be editable like any other collection point, with its containers saved, while still being marked as the start and end of all routes.

Right now the dialog stores the prvniMisto flag from its constructor in a field, and it uses the flag in two places. In the constructor, when prvniMisto is true, it shows the lDepo label and disables cbTypKontejneru, cbFrekvence, btnPridejKontejner, btnOdeberKontejner and lvKontejnery. When the result is built, a new place gets an empty container dictionary if it is the depot. An existing depot skips the whole container rebuild, so misto.Kontejner keeps whatever it had. The label text also says containers are not collected at the depot.

The cause is a single assumption: the depot has no containers. That is no longer what we want. The depot is still special because routes start and end there, but nothing about that stops it from holding containers. So the flag should only affect the informational label.

The smallest honest fix is to drop every container-related use of prvniMisto. In the constructor I replace the whole disabling block with lDepo.Visible = prvniMisto. That keeps the label in step with the flag and leaves the controls in their default enabled state. Once that is done, the field this.prvniMisto has no readers, so I remove it. The constructor parameter stays, since callers still pass it and the label needs it. I also shorten the label to say only that the depot is the start and end of all routes, because the second clause would now be false.

In the OK handling, the new-place branch always builds the dictionary from typyKontejneru and frekvence. The edit branch loses its outer guard and its code moves up one level unchanged. Containers of the same type are reused, so they keep their pickup dates and only get the new Frekvence. New types get a fresh Kontejner. The new dictionary is then assigned to misto.Kontejner. I could have kept a branch that treats the depot as "preserve existing containers". But then edits in the now-enabled list would be silently ignored, which is worse than the old disabled UI.

One edge case is an existing depot whose Kontejner is null. The stare != null check already covers that, and it simply gets fresh containers. Another is a depot saved earlier with no containers and edited without adding any; it ends up with an empty dictionary, which matches what it had before. Other code, such as route planning or map rendering, may also assume the depot has no containers. That probably needs a look, because those places may skip the first place on purpose or may now see container data for it.

For tests, the helper PridejMisto drives the dialog the way a user would. It places the point by clicking the map through KlikDoMapy, and in the dialog that opens it fills in the owner and address, picks a type index and a frequency index per container, clicks btnPridejKontejner, then OK. A test should add the first place with at least one container and check that the resulting depot keeps those containers with the chosen frequencies. It should also check that editing the depot and changing a frequency updates the existing container object instead of replacing it.